The test helper that starts a run writes the pet and mount straight into the synced game data, so the run never takes on what the player actually owns. Whatever earlier tests bought also leaks into later runs. A run should start with exactly the requested role, pet and mount owned and no other, and it should pick them up the way the game does.

Today StartRun boots, sets GameData.Pet_Id and GameData.Driver_Id directly to the requested ids, loads scene 2 and sets the role. The game itself is about to have OnClickStartGame fill those synced values from the player's current pet and mount. So setting them beforehand probably gets overwritten, or it bypasses the path the game uses. Owned pets or mounts that earlier tests bought also stay around and could become the current one. I want the helper to shape ownership instead. For every pet config and every mount, found with getDataByCondition and concatenated as UDataBase, I set the count to 1 if the id is the requested pet or mount and to 0 otherwise. I do this with addCount of the difference from getCount. That needs System.Linq for Concat.

Passing 0 means none, and it matches no id, so everything ends up unowned. Whether DataManager.getDataCurrent then yields -1 still needs a look; ShipsControl will clamp to -1 anyway. The attack test should switch to StartRun(role: 101, mount: 8002) and still see the mount's attack. A second StartRun without the mount should see none.